Several local variables in the Control Center view model have names that say something other than what they hold, and that makes the update and manifest logic harder to follow. One variable called "manifest" actually holds the update-info URI read from the manifest. One called "sourceDirectory" holds the manifest URI. One called "installLevelToInt" holds the new version's install level as a string. Please rename these so each name matches its content. Behavior must stay exactly the same. The goal is to make the code read correctly for the next person who maintains it.

In the method that fetches update info for a version, a string named `manifest` is assigned `GetManifest().UpdateInfoUri` from a `ManifestRepository` loaded off the manifest stream. It is then checked with `string.IsNullOrEmpty` and passed to `GetUpdateInfoAsync`. A reader sees "manifest" and expects the manifest object or its text, but it is really a URI. I'll rename it `updateInfoUri`, which matches the property it comes from. It also sits well next to the existing `manifestUri` in the same block.

In the release-name comparison, the old level's string is already called `installLevel`. The new one is named `installLevelToInt`, which describes the conversion call (`VersionUtil.LevelToInt(...).ToString(CultureInfo.InvariantCulture)`) rather than the value. Naming it `newInstallLevel` pairs it with `installLevel` and with the neighbouring `newReleaseIdEndPos`, `endNewPos` and `newReleaseName`. Every use follows the rename: the length check for the 7-or-6 cut, the `Math.Min` bound, and the `Substring`. The comparison `oldReleaseName.Equals(newReleaseName)` does not change.

In `DownloadManifestAsync`, the result of `GetManifestUriAsync(version)` is called `sourceDirectory`, which is misleading because it is not a directory; `basePath` is the directory there. I'll call it `manifestUri`, the same name the update-info method already uses for the same call. The `Open` call on it takes the new name.

These are all method locals, so nothing outside the file references them. No signatures, log messages or exception handling change. I considered renaming other identifiers nearby, such as `basePath`, but they already read correctly, so I'll keep the scope tight. Since behavior is unchanged, the existing tests should keep passing. A useful test to have pins down the release-name comparison: two versions whose level strings share the leading 6 (or 7, when the string is longer than 9) characters compare equal, and others do not. That confirms the rename left the truncation intact.